On the collection-authorisation (ShouKuan) panel, two things misbehave. First, when a row is loaded from the list and its purpose text exactly matches one of the preset purposes, the remark box keeps whatever text it had from before. A stale remark from an earlier row can then be carried into the new entry. Second, the phone-number validation handlers on this panel check and trim the general voucher/phone text box rather than this panel's own box. The phone input on the panel therefore goes unchecked. Both should act on this panel's own controls only.

When a list row is picked, the handler splits the row's columnHeader8 text into a purpose and a remark. It looks for a preset purpose (item) that the text starts with and puts it into comboBoxUseType_PanelAuthrize_ShouKuan. If the text is longer than item, the rest goes into textBoxRemark_PanelAuthrize_ShouKuan. If the lengths are equal, nothing is written to the remark box, and the comment even says it "leaves the remark box as it was." That is the bug. Whatever was left over from the previous selection stays on screen. I want the equal-length case to set the remark to an empty string, and I'll update the comment to say an exact match clears the box. Rows where no preset matches never reach this branch, so this fix does not touch them.

The phone handlers textBoxPhoneNum_TextChanged/Leave/KeyDown_AuthrizePanel_ShouKuan all refer to textBoxEvouchno. That is probably a different control from the one they are wired to. The panel's own box looks like textBoxEvouchno_PanelAuthrize_ShouKuan, and I still need to confirm the designer wiring. As things stand, typing a bad character into the panel's box runs NameValidate on the other box, trims that box's last character, resets its caret and hides that box's tooltip. I could use the sender argument instead. But the neighbouring panels name their controls explicitly, and the FeiYongBaoXiao handlers are being switched the same way to textBoxEvouchno_FeiYongBaoXiao. So I'll point every reference at the panel-specific control to stay consistent.

The trimming logic stays as it is. If the length is greater than 1, the last character is dropped; otherwise the box is emptied. Then the caret goes to the end. Setting Text fires TextChanged again, so this now re-validates the right box. That also means the re-entry actually matters. A string that is still invalid after trimming gets trimmed again until it passes or the box is empty.

Tests should check three things. An exact purpose match after a row that had a remark leaves the remark empty. A longer text still fills in the suffix. Invalid input in the panel's phone box gets trimmed, and the other textBoxEvouchno is left untouched.